The battle tests leave three behaviours unchecked. After a victory, a script reading the battle summary's item unique ID by index should return the ID of the item actually won, even when no equipment was won. A global-variable battle reward set to random should store the random whole number rather than its fixed decimal value. A status effect that disables both battle actions and counter growth should freeze that battler's counter in a counter-based battle while others keep filling. Without tests, any of these can regress unnoticed.

The existing battle tests already drive a full encounter against the slimes with a scripted input of "wait 10", "confirm", "wait 40", "confirm". They check the phase, money and the Potions that end up in the party inventory. Nothing yet checks how scripts read the battle summary, how a random global-variable reward resolves, or how a status effect holds back a battler's counter. I want each of these pinned by a test that runs the real battle rather than calling the pieces in isolation.

For the summary lookup I reuse the victory setup: Start the battle, run 55 frames, and assert the phase is Victory. I also assert that BattleSummary.Equipment is empty, because the slimes drop only Potions. That is the case I care about. If the data source indexes items and equipment together, or offsets one list by the other, an empty equipment list is the most likely place for an index of 0 to go wrong. I then run a SaveValueCommand into variable 1, using a BattleSummaryDataSource with BattleSummaryProperty.ItemUniqueID and a ParameterIndex of "0". I compare the result with BattleSummary.Items[0].UniqueID as a string. Comparing against the summary itself, rather than a hard-coded ID, keeps the test independent of how IDs are generated.

For the reward, I add a GlobalVariableBattleRewardElement to the first enemy's first BattleRewards entry before the battle starts. It targets variable 1 with a Value of "1.5", Random set to true, and RandomStart and RandomEnd both "4". A single-point range makes the random draw deterministic, so the test does not depend on the random source. The "1.5" matters: if the reward code falls back to the fixed value whenever Random is set, or formats the number as a decimal, the variable ends up "1.5" or "4.0" instead of "4". The assertion checks the exact string "4" after victory, which also confirms the result is stored as a whole number.

For the counter, I switch SceneBattle.IsCounterBasedBattle on and register a "Frozen" StatusEffect with both DisableBattleActions and DisableBattleCounterGrowth set. The pairing is deliberate. Disabling actions alone only stops the battler from being scheduled, and the counter might still grow. Growth alone might let a full counter act. I apply the effect to the first slime through RPGAgent.StatusEffectManager.Apply once the battle has started, and record its Counter at that moment. That way any growth during setup does not count against the check.

After 55 frames, I assert that the frozen slime is not IsSchedulable and that its Counter equals the recorded value. The second slime serves as a control, so I assert its counter falls between 40 and 60. This proves time really passed and counters were filling, so the unchanged value is not just a stalled battle. I use a range rather than an exact number, like the existing test that bounds counters between 0 and 20, because growth per frame probably depends on speed statistics that I don't want to couple to.

These tests only add coverage, so nothing else in the project needs to change for them. If any of them fails, the failure points to a real defect in the summary data source, the reward element, or the counter logic. I'll fix that in the relevant code rather than loosen the assertion.